Taps on the ball in the fetch game are unreliable: sometimes a tap does nothing, and sometimes one tap seems to count twice. Also, after a round where the dog misses, tapping the ball to start the next round does not give a clean throw. Leftover state from the previous round affects it, so the dog may start running at once and the ball may not rise on a fresh arc. Every first tap of a round should be a plain, fresh throw.

Right now `FixedUpdate` reads `Input.GetMouseButtonDown(0)` directly, both for the first throw and for the later `IsBack` tap. That flag is true only for the one rendered frame of the press. The physics step can run zero times in that frame, which loses the tap, or several times, which processes it more than once. I'll catch the press in `Update`, store it in a field, and have `FixedUpdate` take it and clear it at the start of each step. A tap is then handled exactly once, on the next physics step. Both tap checks should use this one captured value. I'm not moving the raycast into `Update`, because the ball's motion and flags are all driven from `FixedUpdate`, and I want the reaction to stay in step with that.

The second problem is in the first-throw branch. It sets `IsMove` and clears `IsBackIdle`, but it leaves `IsBack` and `IsJump` as the last round set them. It also leaves `dTime`, which probably tracks time along the arc, holding its old value. After a miss, those leftovers probably make the new throw act like a return or a jump, and the arc starts partway through. I'll reset all three when a throw begins. The test should play a miss, tap the ball button, wait, and tap the ball. It should then check that the dog is not running, and that half a second later the ball is well above ground (y above 5).